Opening a price list for modification leaves the code behind it hard to follow and easy to get wrong. When a list is locked but its document cannot be read, releasing that lock is left to each caller, so the two places that fetch a locked list both carry the same unlock-on-failure step. The profile-restoring method that opens a list also returns from several places. The wanted outcome is the same behaviour with the cleanup done in one spot each time, so a future caller cannot forget to release the lock.

Today GetPL reads the document and, if that fails, shows a warning and returns null. It leaves the lock alone. Both callers, one inside an async lock callback and one after the writer lock is granted (the `retrieved` branch), then check for null and call UnlockAsync themselves. Both callers hold a lock when they call GetPL, so releasing it on failure belongs in GetPL's failure branch, right after SendWarning. The callers then just pass the result on to SysAction.RunAction. The alternative is to keep the null checks at the call sites, but that duplicates the unlock. Any new caller would have to remember it. Moving it is only correct if every caller of GetPL holds a lock, so I need to check that there are no other callers. I'll note this in a doc comment on GetPL.

In the earlier method, the success branch and the "locked for modify" branch each call ChangeProfile and return early. A ChangeProfile call and `return plData` already follow those branches. I'll drop the early returns and let both paths fall through. On the warning path plData is still null, so null is still returned. I'll add a comment saying so, and one saying the profile is restored on every path.

Tests should pin down that a failed read releases the lock exactly once, not twice, through both callers. They should also check that a successful read leaves the lock held, that the modify-locked path still warns and returns null, and that ChangeProfile runs once on each path.